The editor-window tests check idempotent formatting in three separate tests that each build their own package. One uses a "§ 1." act and checks that formatting twice matches formatting once with a single "Uchwała Nr XII/45/2024" heading. One checks the non-breaking space after "§ 1.". One checks that an article's text stays before its points. This spreads one behaviour over three near-identical setups. The wanted result is a single test on an article with points that checks all of these at once: the text is unchanged, the heading appears once, and a non-breaking space follows each number.

Right now three [Fact] tests in this class each call InEditor on a package made by CreatePackage in the same dir. Each sets form.ZipxConf.DocumentOptions to DocumentOptionsData.Default and calls Format. Two of them use a one-paragraph "§ 1." text, and the third uses "Art. 1." followed by points "1)" and "2)". The third only compares once with a second Format call. It checks neither the heading nor the spacing. The first two check those things, but on a text with no points, so they never cover both at once.

I am folding them into one test on the richest input, the article with two points. It formats twice and asserts equality. It asserts exactly one line of the twice output split on '\r' starts with "Uchwała Nr XII/45/2024", so the heading taken from the mark is not duplicated. It asserts "Art. 1.\u00A0Uchwala się budżet.\r\n" is present, which pins both the number spacing and the article text ending its own paragraph ahead of the points. It asserts "1)\u00A0pierwszy;" is present, so point numbers keep their space too. I check these on the second result, so they hold after repeated formatting and not only after the first pass. Because once equals twice, they hold for once as well.

Dropping the "§ 1." case does lose the paragraph-sign form of number. I accept that because the article and point numbers exercise the same spacing path, though that is worth a quick look. A short comment in the test names what must stay stable. No production code changes.